The pipeline and problem-occurrence code in the dashboard controller has a repeated wasteful pattern. It builds an empty wrapper object with `new` and then throws it away at once when the JSON deserialization result is assigned to the same variable. This happens for the top-level project wrapper, the inner project wrapper, the build-types wrapper, the problem list wrapper and the problem detail wrapper. Each throwaway object costs an allocation per REST response and makes the code read as if the empty instance mattered. Clean this up without changing any behaviour of the dashboard.

Right now each REST response in these methods is handled in two statements. The first declares a variable of the wrapper type and initializes it with a fresh instance. The second overwrites that variable with the result of `JsonConvert.DeserializeObject`. This applies to `NewPrjWrap`, `InnerPrjWrap` and `BuildTypes` (all `PipelineProjectsWrapper`) in the nested project walk, and to `ProblemWrapper` and `ProblemDetailWrapper` in the problem-occurrence method. Nothing reads the freshly constructed instance before it is replaced, so the constructor call is dead work. Three of these sit inside nested `foreach` loops that run once per project and sub-project, so the waste grows with the size of the tree.

The fix is to declare each variable directly from the deserialization call. I'm keeping the explicit type names rather than switching to `var`. The rest of the method spells types out (for example the nested `Dictionary` declarations), and keeping the types visible makes it obvious which shape each API response is expected to have.

One thing I need to be honest about is nulls. The old pattern did not protect against a null result. If `DeserializeObject` returned null, the variable was already overwritten with null, and the later dereferences (`InnerPrjWrap.Projects.Project`, `BuildTypes.BuildTypes.BuildType`, `ProblemWrapper.Count`, `ProblemDetailWrapper.Build.BuildTypeId`) would fail exactly as before. So dropping the pre-initialization neither adds nor removes a failure mode. Any constructor side effects of the wrapper classes would also be skipped now. These are probably plain DTOs, but I should confirm their constructors do nothing meaningful before relying on that. I'm not adding null checks here, because that would be a behaviour change beyond the cleanup's scope.

Nothing else in the file needs adjusting. Variable names are unchanged, so every later use still resolves. `ProblemWrapper` continues to shadow its own type name as a local, which compiles fine just as it did when the declaration and assignment were separate statements. The `Count != 0` guard and the `BldDict.ContainsKey` lookup keep working on the same deserialized objects.

For tests, the goal is to pin down that output is identical. Given canned JSON for a project with nested sub-projects and build types, the built `PipelineDisplay` dictionaries should match what was produced before. Given a problem-occurrences payload with count zero, the detail loop should be skipped. Given problems whose build type is outside `BldDict`, they should be ignored, and a later problem for the same build type should replace an earlier one.